The CDN settings test checks that settings/v2/help.html holds the store's help text, but the fixture's help text is the generic phrase "Ajuda da loja". A phrase that generic could match the output even if help.html were not being filled from the store's own help field. The test should use a help text that is plainly specific to this store, so a pass shows that the store's configured help content is what gets published.

The fixture mocks `_loja.Detalhes.Obter` for `_lojaId` and returns a `LojaDetalhePostgreSql` with `Ajuda = "Ajuda da loja"`. The test then asserts that `CdnArquivos.Ler` of `settings/v2/help.html` equals that same string. The other settings files already use values that only come from this fixture. The regulation expands placeholders into Aurora-specific text, and the LGPD file must equal "<p>LGPD Aurora</p>", which comes from the `politica-de-privacidade-lgpd` configuration. The help text is the weak point: "Ajuda da loja" means just "store help" and reads like a stock label. An equality check against it does not clearly tie the file to the store's `Ajuda` field.

I plan to change the fixture value to a distinctive string, "Ajuda Mar Azul", and change the expected value for help.html to match. The two must stay in sync or the test breaks for the wrong reason. I prefer this over adding more assertions or inspecting how help.html is built, because the test's purpose is to follow a value from the store detail to the published file, and a unique marker does that directly.

The new text has no `%...%` placeholders, so the raw fixture value is still the expected output. If help text ever gained placeholders, this exact match would need revisiting. `AjudaUsa = "Help"` stays as it is; this test probably does not check it, though that is worth a look. The test should establish that help.html contains exactly the store's own `Ajuda` content.